The XML controller misbehaves in several quiet ways. Asking for an unknown handle returns the document root instead of nothing, so lookups and insert-after positions land on the wrong element. Inserting under a missing parent reports success though nothing is inserted. Listing children throws as soon as an element holds text or a comment. Starting a new document keeps handle entries from the old one, whose numbers clash with the new ones. A failed open can spoil the document already loaded. Callers need honest results and a controller that stays consistent across documents.

Right now GetNodeFromHandle tries the cache first. If that fails it runs a descendant XPath on the handle attribute, then checks _elements, and if nothing matches it returns _doc.DocumentElement. The descendant axis leaves out the root, so that fallback is the only way the root is ever found. The price is that any unknown handle also resolves to the root. That is why GetTypeName(12345) answers "root". The same fallback hurts OnInsertChild. An unknown hAfter comes back as the root, not null, so the code calls InsertAfter with an anchor that is not a child of the parent, though the doc comment says an unknown hAfter appends. I will make the last branch return the root only when its "handle" attribute equals the requested handle as a decimal string, and null otherwise. That keeps the root reachable by its real handle (the fixed 0xFFFF0000) and makes the comment on OnInsertChild true. I prefer this to widening the XPath to descendant-or-self, because it keeps the change to the one branch that was wrong.

OnInsertChild returns true when the parent lookup gives null, even though nothing is inserted. Now that unknown handles yield null, this path comes up more often, so the method has to say so. I will add an else that returns false and update the summary. An exception inside the try still goes through the existing catch.

GetChildren and GetChildrenType loop over ChildNodes and cast every node to XmlElement. Any whitespace-preserved text, CDATA or comment child throws InvalidCastException. Filtering with OfType<XmlElement>() skips non-element nodes and keeps element order. That needs System.Linq. The rest of each loop stays as it is: zero handles are still skipped in GetChildren, and the recursion in GetChildrenType is unchanged.

Two problems come from document lifetime. OnNewDocument replaces _doc but leaves _elements alone, and the new document's numbering starts again just above the root. Old entries therefore point at elements of the dead document under handles the new one will hand out, and adding a duplicate key probably throws. Clearing _elements at the top of OnNewDocument fixes that. OnOpenDocument passes _doc by ref straight into LoadXmlFile. A load that fails partway or returns null can leave _doc changed, and an exception escapes to the caller. I will load into a local document inside a try/catch that logs the message and returns false. Only when a root comes back will I assign _doc and clear _elements, so a bad file leaves the open document untouched.

The sister XmlController in HL7000.Model has the same flaws: the null-parent return, the foreach casts and the stale dictionary. It gets matching fixes so the two stay in step. The Joint type's parsing and its Remove return value are changing alongside, but they are separate from this file.

Tests should cover both controllers. The root must resolve by its own handle. 12345 and 0 must give null. Inserting under an unknown parent must return false and leave the tree unchanged. An unknown hAfter must append at the end. Children must be listed correctly when text or comment nodes sit among the elements. A second NewDocument must not throw and must not resolve old handles. Opening a missing or malformed file must return false and keep the current document readable.